The user PIDs page does not compile. Its imports name namespaces the project no longer provides, and the bare `Layout` in the padding call does not resolve to the MAUI layout type. The page should build again and still give the PIDs grid zero padding.

The page imports `OS.OBDII.Utilities` and `CommunityToolkit.Maui.Views`. As far as I can tell, it uses nothing from either, and the project is being trimmed toward a smaller set of types. The `VINLookupPage` file is also dropping `CommunityToolkit.Maui.Alerts`, `OS.OBDII.Constants` and `OS.OBDII.AlertServices`. I should confirm that nothing else in this file needs those two namespaces before I drop them.

The padding line calls `Layout.PaddingProperty`. The page's imports sit inside `OS.OBDII.Views`, so lookup searches `OS.OBDII.Views` and then those imports before the enclosing `OS.OBDII` namespace. A `Layout` there, or an ambiguity with another imported name, probably makes the reference fail. I could rename whatever collides, but fully qualifying it as `Microsoft.Maui.Controls.Layout` is a one-line fix that doesn't depend on what else exists.

The grid's self-binding and template bindings stay as they are. To test this, the project should build, and a `UserPIDsDataGrid` on this page should report a padding of zero.